When an element is resized, its vertical scale follows the width change instead of the height change, so stretching only horizontally also stretches it vertically, and changing only the height does nothing. Vertical scaling should follow the element's own height.

Right now the horizontal scale is computed as (startWidth + this.deltaWidth + deltaWidth) / startWidth, and tmpScaleVertical uses that same width-based expression. The comment even says the vertical scale is taken from width values. So both axes always get the same factor. A height-only drag leaves the vertical scale at its old value, and a width drag distorts the vertical axis. The fix is to build tmpScaleVertical the same way from startHeight, this.deltaHeight and the incoming deltaHeight, then update the comment to match.

I still need to check that startHeight and this.deltaHeight exist and are kept up to date alongside the width fields. The height guard must also accumulate this.deltaHeight only when the vertical scale stays strictly between 0.1 and 100. A zero startHeight would divide by zero, but the width path already has that same risk. A test should drag height alone and confirm that only the vertical scale changes, and drag width alone and confirm that the vertical scale stays the same.